The support bolt tension check on double angle bolted connections needs to account for prying action. Callers of the design results' SupportBoltTensionCapacity accessor, including a new hand-worked test, need access to the combined shear, tension and prying result so they can verify it against hand calculations.

Right now the result set exposes SupportBoltTensionCapacity as a BoltGroupBaseLS, casting whatever sits at LS.SupportBoltTensionCapacity to that base type. That cast hides anything specific to prying. The support bolt tension check is evidently now a BoltShearTensionPryingLS. With the accessor typed to the base class, a test that wants to confirm prying controls the bolt tension as worked by hand would have to downcast on its own. I'm narrowing the accessor to BoltShearTensionPryingLS so the cast happens in one place.

The doc comment on this accessor says the cast throws if the constructor order and the enum order drift apart. So the object built at that slot must really be a BoltShearTensionPryingLS, and I still need to confirm that in the constructor. The other accessors, such as LLBeamBoltCapacity and BeamBoltCapacity, keep BoltGroupBaseLS. The test should read this accessor without a cast, check the prying values, and check that every result still has 28 limit states.